All over the buy-history, expiry and barcode-printing screens, and in the product and unit screens, strings read from data rows, grid cells and data readers are trimmed with TrimEnd(new char[0]). It works, but it reads as if a specific set of characters were meant. It also makes a new empty array on every call, often inside loops over detail rows. I want these calls written in the plain, idiomatic form across the codebase. Behaviour must not change: trailing whitespace is still stripped, and leading whitespace and everything else stay as they are.

Everywhere a text value comes out of the "BuyD" or "BuySN" tables, a grid row, an expiry row or a SqlDataReader, the code calls TrimEnd(new char[0]). Passing an empty character array to TrimEnd means "trim whitespace", so today each call strips trailing whitespace from product codes, barcodes, names, colour and size names, units, comments, locations, lot numbers, serial numbers, supplier names and bill numbers. That is the behaviour I need to keep. The trailing spaces are probably padding from fixed-width character columns, and they would otherwise leak into labels, barcode print rows and later comparisons.

Nothing is broken. The problem is that the form misleads and is wasteful. A reader sees an explicit array argument and wonders which characters were meant, and each call builds a throwaway array. In the detail loop that walks "BuyD" rows, that is several arrays per row, and the same happens in the "BuySN" loop that fills fPrintBarcode.BarcodeDataSet and in the expiry loops that fill ExpireShowDataSet. The parameterless TrimEnd() states the intent directly and has the same meaning: a null or empty trim set falls back to whitespace.

I considered other forms the code might suggest. Trim() would also remove leading whitespace, which changes values such as SN or LotNumber that could legitimately start with spaces, so it is out. Passing null explicitly has the same meaning but is no clearer, and it can be ambiguous between overloads on newer runtimes. A shared helper for the Convert.ToString(...).TrimEnd() pattern would cut repetition, but it adds a new name and turns a mechanical edit into a refactor. The goal here is a like-for-like substitution that is easy to review.

The edge cases I care about all behave the same before and after. Convert.ToString on DBNull or null gives an empty string, and trimming that yields an empty string with either form. The Comment and Location branches still check IsNull first and fall back to "". The reader path for Barcode still checks IsDBNull before GetString. I am not touching the surrounding logic: the numSPerLUnit reset, the cast to long that drops a fractional quantity, and the Type 0 versus Type 1 expiry filtering. This edit is not the place to change any of that.

The same pattern appears in the other screens: the product selection code, the unit add/edit/delete code where strLUnit, strBarcode and strMUnit are read from dtGUnit, and the product edit code that fills tbName, tbProductCode, tbBarcode and lbPicName. I will replace it there too so the codebase stays consistent. Those values feed SQL parameters such as @LUnit and the text boxes of the edit dialogs, so keeping exactly the same trimming is what keeps the lookups matching. I still need to search the remaining files for any TrimEnd(new char[0]) calls I have missed, and for TrimStart(new char[0]) or Trim(new char[0]), which would deserve the same treatment.

A test should confirm that the two forms are equivalent on the inputs that matter. It should check that a value with trailing spaces, tabs or a trailing newline comes back with them removed, that leading spaces survive, that an all-whitespace value becomes empty, and that a DBNull cell still converts to an empty string. A round-trip check on a sample "BuySN" row, confirming that the generated barcode row has the same ProductCode, Barcode, Name, SN and LUnit as before, would also catch an accidental switch to Trim().